The market stall header reference is found by a fixed scene path, "MarketStall/stallHeader". If that object moves in the hierarchy, the lookup fails. The header should be found the same way as the market's other elements, so that it keeps working after the scene layout changes.

Right now most other market elements are looked up through helpers that take `g`: `Obj("marketBack", g)`, `Obj("bagRow1", g)`, `Merchants(g, "basic")`. Only `t.stallHeader` is found with `scene.transform.Find("MarketStall/stallHeader")`. That ties the field to one hard-coded path. `Transform.Find` returns null when the path does not match, and nothing warns about it. The header is a text element, so I want to get it through the `Text` helper keyed by name, using the same `g` as its neighbours, and then take `.transform` so the field keeps its type.

Adding "MarketStall/" to some other lookup would keep the same fragility. I still need to check what `Text` does when nothing matches, and make sure that callers reading `stallHeader` expect the transform of that text object. A test should load the market and assert that `stallHeader` is found and is the object named "stallHeader".